The address and port that clients use to reach the service's socket server cannot be set through configuration. Operators need to point clients at a different host or port from appSettings, falling back to 127.0.0.1 and 58090 when nothing is set, without rebuilding.

This settings class already reads appSettings through helpers such as Read and ReadInt, each taking a default. LonInterface is one example: its value can still be replaced by system settings on disk. The socket server's location has no entry here, so the address and port are probably fixed in code somewhere. The simplest fix follows the existing pattern. I add two static properties, ServiceAddress backed by the "ServiceAddress" key with default "127.0.0.1", and ServicePort backed by "ServicePort" with default 58090. Both read live each time, the same way the other getters here do.

Wherever the listener and client code currently build their endpoint still needs a look, so they can switch to these properties. What ReadInt does with a non-numeric value depends on that helper, so I should check it. A test should pin down both defaults when the keys are missing, and both overrides when the keys are present.